The statistics search classes refer to the clinic-filter options by names that differ from file to file, and those names probably do not match the members the clinic-filter enumeration actually defines. The build should succeed, with room and doctor filtering working as before.

In this file the sub-condition builder checks m_Condi.Cli against enCli.Jinryosil to add "AND JS.JINRYOSIL = …" and against enCli.Doctor to add "AND JS.DOCTORUID = …". Sibling search classes name the same room option Room, JinRyoSil, Dept, Clinic, PCID or Cli. So these names probably do not all match one definition, and the enCli members are most likely 진료실별 and 담당의별, with 진료과별 for the care-unit option. I will reference those exact members here. The SQL fragments stay as they are.

I could add English alias members to enCli instead. But aliases sharing values would blur comparisons and anything that converts the enum to an int, so I will match the real names everywhere. The other search classes need the same fix, and so do stray enUDept and enOutIn references such as enUDept.Null_ and enOutIn.Ipdae. A test should pin that choosing room adds the JS.JINRYOSIL clause, choosing doctor adds the JS.DOCTORUID clause, and any other choice adds neither.